The Tendering community project no longer builds. The edit-by-percentage contract execution plan controller is a partial class spread over several generated files. Some of its protected view fields, such as the create-plan section table and the real-execution-date row and its cells, are declared in more than one of those files, so the compiler rejects the type. Each field should be declared exactly once, and the form should keep its current table, rows and cells. The files also carry usings they don't need, which should go.

ContractExecutionPlanEditByPercentageControllerGenerated is a partial class. Several of its parts declare protected MVC view element fields on their own. This part declares `_fdsCreatePlanFieldsetTblSectionTable` plus the real-percentage and plan-description rows, with their cells, labels, numeric box and text area. Another part declares the same section table again, along with the real-execution-date and expected-percentage rows. A third part declares the section table a third time, plus the state, expected-date and real-execution-date rows. Redeclaring a member across parts of one partial class is a hard compile error. The section table and the real-execution-date row and cells are declared twice or more, so the whole class is broken.

I could delete only the extra copies and leave each file with its "own" fields. Deciding which copy wins for every shared name is fragile, though, and the next regeneration would likely bring the clash back. I would rather take the field declarations out of these parts completely. The fields the row builders use then come from a single place. I have to confirm that every field these builders touch, including `_nbxRealPercentageValue`, `_txaPlanDescriptionValue`, `_lblRealExecutionLabel` and the state and date controls, is still declared exactly once in some part of the class. If that one place is missing, the duplicate errors simply turn into undefined-name errors.

The doc comment on the section table matters in its own right. Both rows use the table as their parent when they are created, so it has to be assigned before either row initializer runs. That ordering rule stays in force wherever the declaration ends up. The builder below, which builds the real-percentage row once and returns early after that, still relies on it. I should look at where the table gets assigned and make sure that path still runs before any row builder.

While I'm in these files I'll also remove the unused usings. In this part that means Mailing, Mailing.Entities, the Nodes.Common namespaces, Faults and Specifications. The other parts have similar ones: QueryBuilding, DataStrategies, the validation attribute namespaces, Mime, the value-node sub-namespaces and the tendering Enums namespace. The `OfferValuesDictionary` alias goes as well. Each removal needs a check that nothing in the file still refers to a type from that namespace. Generated code tends to reach for helpers indirectly, and a missing using only shows up once the duplicate errors are gone.

I'll write the base class as plain `CommunityControllerBase<...Models.ContractExecutionPlanEditByPercentageModel>`, the same way another part already does. The namespace `...Controllers.Generated` sits inside `...Controllers`, so the short name should resolve to the same type. All partial declarations have to agree on the base class, and they should now spell it the same way. I'll check that no other `CommunityControllerBase` is imported that could shadow it. The enum types the data contract uses for plan state and execution type also need to stay reachable from the model code if it still uses them.

The main check is that the project compiles with no duplicate-member errors on this class. Beyond that, a test should render the edit-by-percentage form and confirm that the create-plan table contains the state, expected and real date rows, the expected and real percentage rows and the plan description row, each with its three cells. It should also confirm that calling the real-percentage builder a second time doesn't add its cells again. The numeric box and text area should still bind to `RealPercentageOfExecution` and the plan description on the model.